The Forever data test checks that the sync uploads the character's class and leaves out other characters. It never checks that nested saved-variables tables, such as per-boss kill counts, reach the server intact. A sync that flattened or cut off deep tables could pass unnoticed, and that data matters on the server side. Install and upgrade checks are also spread across the Forever and Titan data tests, so these tests fail for the wrong reasons. I want these tests focused on what gets uploaded, with proof that saved variables go out whole however deep they are.

Today the Forever test calls ForeverAddon.Run and asserts changed and not failed. It checks that InstalledVersion reports 1.4.0, rewrites the toc down to 1.3.9, reruns, and asserts another change. Only after that does it call ForeverData.Sync and inspect the last line of forever_obs.jsonl for "HUNTER" and the absence of "Vesna". The Titan test also asserts changed and not failed right after TitanAddon.Run. Those assertions test the installer, not the upload. The names ForeverInstallsUploadsDataAndWritesBoardAndGuides and TitanInstallsUploadsLedgerAndBuilds reflect that mix, so I'll rename them to ForeverUploadsDataAndWritesBoardAndGuides and TitanUploadsLedgerAndBuilds. Install coverage fits better in the installer and window tests. The TomTom, MDT and Myslot toc and version check is moving into the window test, so cutting it from the updater tests doesn't lose anything.

I'll keep the Run calls as setup, because the rest of each test expects the client folder in place. I'll drop their assertions. For depth, I'll edit the Forever SavedVariables file before syncing. I'll splice a nested table, kills → Onyxia → { 2 }, in next to the existing deaths entry, then assert the uploaded JSON contains "Onyxia":[2]. That pins two things: nesting survives, and a Lua sequence table comes out as a JSON array. I'd rather inject the data than extend the fixture file. That keeps the case local to the test, and other tests that read the fixture stay unaffected.

One edge case is that string Replace does nothing if the anchor text ["deaths"] = 3, isn't there. The new Contains assertion would then fail loudly, which is the right outcome. The existing checks stay: the upload count goes up by one, HUNTER is present, Vesna is absent, and UpState records one successful send. That way the deeper payload doesn't also start leaking the other character. If Sync currently drops or flattens nested tables, the new assertion will fail and Sync will need a look. I'd like to confirm how it serializes the saved variables before relying on this test passing.